The self-service ordering member checkout cannot yet show or apply a member's electronic coupons. The coupon model in the Vip models namespace lacks the face value, minimum spend, remaining balance, scope and flag data that checkout needs, and it cannot carry the dish coupon tied to a dish. Checkout needs this data to decide which coupons apply to an order and how much each takes off.

Today this model in EVMETOR.Middleware.Models.Vip ends with the `week` restriction field. It has no amount data, and nothing links a coupon to a dish coupon. The checkout control now filters tickets by `TicketState.可用` and shows `_checkout.Discount` in the 优惠 label. The vip service interface is gaining GetTicketList and the dish coupon lookups. All of this needs the model to carry the coupon's numbers. So I'm adding a grouped region for self-service checkout. It holds Amount, AmountMin (0 or less means no minimum), Remaind, Flagscope (scope codes a/c/d/e/f/g) and Flag (for discount coupons, 1 is a discount, 2 an amount and 3 rounding-off). It also gets Voucher_Type_Name, TicketState, DishNoAndSpec, the matching VipDishTicketModel, and VipDishTicketYHAmount for the discount that coupon gives.

I'm using plain properties rather than a separate checkout DTO, because the sibling dish ticket model gets the same kind of region. I keep the spelling `Remaind` the same as on that model. A test should check that GetTicketList honours AmountMin at the 0 boundary. It should also check that a dish coupon's VipDishTicket and DishNoAndSpec match the order dish it applies to.